In the query builder, a query saved through the add-query panel does not show up in the edit list until the form is opened again. Picking a saved query whose SQL no longer runs, for example because a column has gone, throws an unhandled error instead of telling the user. Also, after one successful execution, a later execution that fails still leaves the query marked as executed. I want new queries listed for editing right away, broken saved queries logged and reported with a clear message, and a failed execution to clear the executed state.

Right now the execute handler's catch only shows "Please Check Query Syntax". It leaves IsqueryExecuted as it was. A query that ran once and was then edited into something invalid still counts as executed, and that flag probably decides whether saving is allowed. Clearing it in that catch fixes this. When a saved query is chosen from the list, its text goes into tbQuery and it runs straight against MySQL. Nothing wraps the connection, command or Fill. Stale SQL stored in the query file therefore throws out of the selection handler.

For the selection path, I am wrapping the whole using block in a try/catch. The catch logs through ClsLogger.fnLogErrorInDB under the function name "Query Builder - Selected Query" and shows "Kindly Check The Error Log !". This is a stored query the user did not just type, so pointing them to the log fits better than the syntax hint. For the missing list entry, FunPubSelectAllActiveForms already binds the list at load. I am calling it again after FunPubAddQuery rather than adding the one item by hand, so the list matches the store. Rebinding can fire the selection handler and load a saved query over the editor. At load, isFormLoadedAgain prevents that, so I set it false around the call and set it true again afterwards.

That flag toggle is the fragile part. It needs to end up true so that later selections still load queries. The test should save a query with a unique name, open the edit view, and assert the name is in cbQueryName. It should then rewrite that query in the query file to select a column that does not exist, select it, and assert the single message "Kindly Check The Error Log !". Afterwards it should restore the file and delete the log rows the test created.